Review links generated for reports don't open the review. The link handler can't resolve them back to the server, project and review, so clicking one goes nowhere. Links should round-trip: the handler should find the right review on the configured server.

Right now GetReviewUri hard-codes a "crucible" scheme. It cuts the server URL at `IndexOf("//") + 1`, which leaves a leading slash on the host part. It then appends a REST-style path of project and review, with the project passed through `HttpUtility.UrlPathEncode`. The extra slash breaks host parsing. The path shape is probably not what the registered URI parser reads either, since that parser gets the project, review id and comment id from the link. A trailing slash on the configured server URL would also double up before the path.

I'll build the link from the parser's own `ReviewUriParser.UriScheme` rather than a literal. I'll skip both slashes and trim a trailing '/', then emit a `comment` command with `project` and `review` as query parameters. The project goes in a query value now, so `Uri.EscapeDataString` is the right escaping. That also lets me drop the System.Web using. A test should take a review link from a report, parse it, and check several things: the command name, that host, port and service name rebuild the server URL, and that the review status resolves to the expected review.